The accumulated-data write on the time adjustment page does not land where it should. Instead of putting the box's values into Monitor 42-49 starting at 42, it issues a write with base 1 plus an address list. That can overwrite controller register 1, and it is unclear whether the cloud link behaves like the direct link. The accumulation should write from 42 on, over both direct and cloud connections.

Today `Frm_TimeAdjust.WriteAccumulation` calls `WriteWords(1, v, addresses)`. The addresses are built from `Monitor.油机运行累计小时高位` onward, and `WriteWords` puts them in `JZAddrBuf` while setting `ComCmd.WriteJZData` to 1. The time write already uses the plain form: base 72, values written in order. The accumulation is the only caller of the optional `Addresses` parameter. Its meaning depends on every transport reading `JZAddrBuf` the same way. The cloud path (`ComStyle = 4`) probably does not, so base 1 would be taken literally and register 1 overwritten. I would rather not teach each transport about scattered addresses. The words are contiguous, so I will drop the parameter, always reset `JZAddrBuf` to a single empty slot, and pass `Monitor.油机运行累计小时高位` as the base. The page summary needs to say "written from 42 on".

The test becomes a theory over `Cloud` false and true. It seeds register 1 with 230 and sets `Mod_HTTP.Cloud_ContrName` so the cloud link addresses the right controller. It then writes "3" and asserts that register 42 reaches 3 while register 1 still reads 230. That pins both the new base and the absence of any stray write to register 1. The time half stays as it is and should pass on both links.